Choosing Arabic ("ar") as the interface language has no visible effect: every screen still shows English, for example "On Air" and "3 players". Arabic-speaking users need a complete Arabic translation that behaves the same way the other supported languages already do.

Right now `SetupScreenTests` accepts "ar" as a culture. After `L.SetCulture("ar")`, `CurrentCulture` reports "ar", and setting "xx" afterwards leaves it unchanged. But `L.T("nav.yayin")` returns the English "On Air", which means there is probably no Arabic catalog and lookups fall back to English. The existing test even encodes that fallback as the expected behaviour. The fix is to write a full Arabic catalog in the same format as the it/ru/ja ones. That is a better route than any special-case handling in `Localization`, because the fallback to English and the handling of unknown keys should stay as they are.

For tests, I'm adding "ar" to the theory that checks a filled catalog has every English key and the same `{n}` placeholders. That catches missing keys and broken format holes. I'm also rewriting the fact test so it expects the Arabic strings: "على الهواء" for `nav.yayin`, and "3 لاعبين" for `baslangic.oyuncu_sayisi` with 3, which proves substitution works inside right-to-left text. The test should still check that an unknown culture is ignored and that an unknown key is returned as-is. The catalog probably also needs registering wherever the other catalogs are loaded, which still needs a look.